The VectorStar main menu comes up with no items, so there is no way to reach Frequency, Trace, Marker and the other sub-menus from the home menu. Each menu family's main menu should offer one item for each menu that the menu controller's main-menu map names. This lets users navigate, and lets the controller mark the active item.

At the moment MainMenuVectorStar is an empty subclass of BaseMenuControl, so its rMenuStrip holds nothing. ChangeActiveMenu therefore has no "TraceMenuSub" item to mark on the main menu, and the Return, Next and Home buttons have no main-menu entries to lead back to. The Krakatoa and generic MainMenu get the same fix through a shared helper in the Menus namespace. It takes pairs of label and menu name and adds a SubRMenuItem named menu+"Sub" for each. I call it from a constructor rather than hand-writing sixteen designer items, so all families build their items the same way.

VectorStar's list differs from the others: it adds Channel and Chan. Layout, and like Krakatoa it keeps Application, which the generic family leaves out. The order should follow the menu controller's main-menu map, which I still need to check. A test across models should show that opening TraceMenu hides MainMenu, marks TraceMenuSub active and sets TopicString.